Three problems in the case file contents list (卷内目录) screens. First, regenerating the list for a case whose 案由 has no "卷内目录" template wipes the saved entries and leaves nothing in their place. The user should instead get the prompt "请先到范文管理里面设置“卷内目录”的范文！" and keep the stored list. Second, page ranges wrap once a case runs past 255 pages, so large cases get wrong page numbers. Third, batch printing and batch making can fail after the list has been edited. All three need fixing on every variant of the screen, with tests.

Each variant of the list screen has its own regenerate handler, such as btnAutoCalc_Click or btnRefresh_Click. Each one deletes the stored rows with Delete099ByEnfID and clears the local table before asking the template to rebuild them. When the case's 案由 has no "卷内目录" template, the rebuild produces nothing, but the deletion has already happened on the server. So the check for a template has to come before the delete. If SysConfigInfo.GetTemplateText returns an empty string, the handler shows "请先到范文管理里面设置“卷内目录”的范文！" under the "提示信息" caption and returns. I'd rather refuse up front than try to restore rows after a failed rebuild.

The page counters in btnReCalc_Click, btnReCalc2_Click and ReCalcOrderAndPage are bytes. Adding 份数 past 255 wraps around, and the (byte) cast in ReCalcOrderAndPage hides the overflow. The start page becomes an int. The sequence number stays a byte, because 序号 is one.

The batch print and batch make loops iterate EnforceInfo._enforcement.卷内目录 directly. The cause is probably one of two things. The live collection may still hold rows that the user deleted but that have not been accepted, and reading 文书ID on such a row throws. Or the table may change while the loop runs. Iterating a Select() snapshot covers both cases, since it skips deleted rows and is a copy. I still need to check that every variant uses the same loop shape.

The tests should pin down three things. First, regenerating with 案由ID set to one that has no template shows the prompt last and leaves five rows both in the table and in Load099ByID. This needs a case for each button and user variant. Second, after every 份数 is set to 255, the second row's 页码范围 reads "256—510". The UcXjq099 variant needs its list built first. Third, after the existing reorder test moves rows, batch print answered Yes produces exactly one printout whose file name starts with "085_".